When this computer asks the server to move a seat onto it, or sends its device identifier with a license key, the identifier it reports may not match the one the rest of the app uses. The server could then treat this machine as a different device. Every request should carry the same stable, persistent identifier.

Two request payloads here build their device identifier from `DeviceId.Get()`. The first is the seat-move request, which pairs the target `deviceId` with `currentDeviceId`. The second pairs `licenseKey` with `deviceId`. If other parts of the app identify the machine through `Tortabex.PersistentDeviceId`, these two calls report a different value. The server then probably cannot match this computer to the seat it already knows about. I want both payloads to call `Tortabex.PersistentDeviceId.GetOrCreateDeviceId()` so one identifier is used everywhere. The "GetOrCreate" form also covers a first run, when nothing has been stored yet. In that case it should create and keep an id, not return an empty value.

I keep the payload field names, endpoints, and the 15-second timeout as they are, so the server contract does not change. The only change is where the value comes from. Other callers of `DeviceId.Get()` still need a look, because leaving any of them in place would bring the mismatch back. Elsewhere `AccountRead` is being made public, probably so another assembly can use it. A test should check that both payloads carry exactly the value the persistent provider returns. It should also check that this value stays the same across repeated calls and after a fresh first run.